The Havok shape wrappers are hard to read. They are full of pointless ceremony: pointer casts routed through an intermediate void*, temporaries that are assigned and then immediately returned, `cond ? true : false` comparisons, and a bool property that builds an int, narrows it to a byte and compares it to zero just to answer "is the key not -1?". None of this changes behaviour, but it hides intent and makes review and maintenance slower. The code should express the same logic directly and idiomatically, with no change to semantics, reference counting, or the native calls made.

Right now HkShape and its sibling wrappers (HkListShape, HkConvexShape, HkBvCompressedMeshShape, plus the iterator type that walks shape keys) pass every native pointer through a double cast. A typical example is `(hkReferencedObject*)(void*)Native`. The implicit operator from hkpShape* and the empty-shape getter each create a named local only to return it. HasSameNativeAs returns `Native == other.Native ? true : false`. The validity check on the key iterator sets an int to 0 or 1 depending on `m_key == -1`, casts it to byte and compares with zero. The loop that collects all shapes copies CurrentValue into a local before adding it.

This is not a functional bug. The problem is readability. In C#, a cast from one pointer type to another is already a plain reinterpretation, so routing it through void* adds nothing. The ternary and the int/byte dance are just a longer way of writing a boolean comparison. These forms make the code look as if something subtle happens when nothing does, and that costs every reader time.

My approach is to replace each of these forms with its direct equivalent:
- Cast the pointer straight to the target type.
- Return `new HkShape(shape)` and `default(HkShape)` directly.
- Return `Native == other.Native` in HasSameNativeAs.
- Return `m_key != -1` in the validity check.
- Pass CurrentValue straight to `list.Add`.

I considered going further, for example adding a shared helper for "pointer to HkShape" or folding the repeated `Base = new HkShape(...)` constructors into one. I decided against it because that would change the structure and the API surface rather than just simplify expressions. The goal here is a strictly behaviour-preserving cleanup that reviewers can verify by eye.

The edge cases are about keeping semantics exact:
- Order of evaluation: in the collecting loop, Next() must still run after CurrentValue is read.
- Boundary value: the validity check must stay false exactly when m_key is -1 and true otherwise. The old int/byte path yields exactly that, so the replacement matches.
- Null pointers: these still flow through unchanged, since direct casts do not dereference.
- Reference counting: AddReference, RemoveReference and ReferenceCount still call the same Module1 functions with the same pointer value.

The same pattern exists across the other Havok wrappers, so I will apply it consistently there too. That includes HkBvShape, HkCylinderShape, HkdConnectivityGraph and HkLinearClearanceConstraintData. Those files also use opaque local names like value, value2, array, flag and ptr in their allocate-then-construct blocks, and I will rename them to say what they hold (memory, constructed, shape, graph, data). I must keep the allocation sizes and the free-on-failure logic exactly as they are. Where a class already exposes a typed Native property, I can use it instead of re-casting m_referencedObject. The remaining Havok wrapper files probably contain the same idioms and still need a look.

Because nothing should change at runtime, tests should pin down the observable behaviour. Useful checks:
- HasSameNativeAs is true for two HkShapes wrapping the same pointer and false for different ones.
- The empty shape has a null Native.
- The key iterator reports invalid exactly when its key is -1.
- The all-shapes enumeration returns every child, in order, for a small list shape.
- Reference counts go up and down by one through AddReference and RemoveReference.
- A ShapeType round-trip matches the constructed shape kind.